When a user logs out or a login attempt fails, the ODBC connection string and ODBC DSN from the previous session are still held, while the other connection details are cleared. The dialogs shown during login and workgroup/user selection are also never disposed. Logout and failed login should clear all connection state, and those dialog resources should be released.

On a failed login, the code after the dialog closes nulls m_WorkGroup, m_Site and m_ConnectionString. The logout path clears the same three. Neither clears m_ODBCConnectionString or m_ODBCDSN, so those values outlive the session. Anything that reads them afterwards could still connect with stale settings even though the session is marked as logged out. I am adding both fields to both reset sites so all connection state is cleared together. A single shared reset helper would also work, but these two small blocks are already parallel, so extending each one keeps the change minimal.

Both dialogs are forms, and setting dlg to null does not release their handles, so I call Dispose. In the workgroup selection method I call it on both return paths, after SelectedWorkgroup and SelectedUsers are read on the path that returns true. A test should check that the ODBC fields are null after logout and after a failed login.